The ticket paper receipt client engine still sends its gateway requests under a shared module action (Inventory_Service) with Model-prefixed function ids. Other engines, such as the depot engine and the service API property and SMS channel config engines, are moving to an action id named after their table and one common set of function ids. Receipt requests should follow the same convention so every table is routed the same way and the function ids mean the same thing everywhere. The result value a request starts with should also match the other engines.

Today every method in this engine builds a MessageObject, sets BizObject, sets ActionId to EnumActionId.Inventory_Service and picks a Model-prefixed FunctionId. GetDataSet uses ModelGetDS, the single-object lookup uses ModelGetSingleObject, and the write paths use ModelSave, ModelSaveList, ModelDelete and ModelUpdate. SelectAll and SelectList switch on an int storSeq from 0 to 9 and map it to ModelSelectAll or ModelSelectList and their numbered variants _1 to _9. The local result starts as EnumRequestResult.Fail. In each method I can see, it is then overwritten with the gateway response's EnumResult.

The problem is naming and routing, not logic. The action id is named after a module instead of the receipt table, and the function ids carry a Model prefix. The engines changing alongside this one use a different convention. The depot engine moves from Inventory_Category to Tb_Depot, and the AlvaTor engines move from numbered DataView action and function ids to per-table action ids. All of them share GetDataSet, SelectAll_n, SelectList_n, GetSingleObject, Save, SaveList, Delete and Update. The depot engine's comment says the function ids match the receipt engine's and that only the action id separates the two tables. That only holds if this engine uses the same names.

The code suggests a narrower option: keep Inventory_Service and rename only the function ids. The existing comment rules out doing this one method at a time. It warns that changing the action id in one place would send only that operation to a different handler. So the right move is to switch every method in the file to EnumActionId.Tb_TicketPaperReceipt together and map each operation one-to-one onto its generic function id: ModelGetDS to GetDataSet, ModelSelectAll_n to SelectAll_n, ModelSelectList_n to SelectList_n, and so on. I am changing the initial result from Fail to EnumRequestResult.None to match the other engines. Since each method immediately assigns the received EnumResult, this should not change the outcome of a completed request. It does mean the starting value no longer claims a failure that never happened.

Several behaviours stay as they are. SelectAll and SelectList still use the int switch, and a storSeq outside 0 to 9 still matches no case, so FunctionId keeps whatever default MessageObject has. That is an existing gap and I am not addressing it here. GetDataSet and Update still pass their string storSeq through as FunctionIdCode without mapping. SaveList still forwards functionIdCode. SelectList still sets PageIndex before choosing the FunctionId. Some comments in the file name Inventory_Service and ModelSelectAll, and they will read as stale afterwards.

The enum members this relies on must exist. Those are EnumActionId.Tb_TicketPaperReceipt, the generic EnumFunctionId members including SelectAll_1 to _9 and SelectList_1 to _9, and EnumRequestResult.None. I still need to check where those enums are defined. More importantly, the gateway or server dispatch has to recognise Tb_TicketPaperReceipt with these function ids. If the client changes without the server, every receipt call will reach no handler. I also need to look for any other client code that still sends Inventory_Service for receipts.

A test should capture the MessageObject handed to GateWayClient.Services for each public method. It should assert that ActionId is Tb_TicketPaperReceipt and that FunctionId is the expected generic id. For SelectAll and SelectList it should check every storSeq from 0 to 9. It should also confirm that FunctionIdCode is passed through unchanged for GetDataSet, SaveList and Update, and that PageIndex is set for SelectList. One case should check that a Success response still fills the outputs and a non-success response still reaches the failure branch.